The helper class that applies a style to a framework element by resource key is named Typex_FrameworkElement. The name is unclear and does not follow the usual naming for static helper classes. Give it a clear, conventional name so that readers know what it holds and where to find it. Every caller across the solution must keep working.

Today the static class in Vallavan.Prism that gives an element a style by resource key is called Typex_FrameworkElement. Its doc comment says it holds styles for framework elements by resource key, but the name tells a reader nothing. I am renaming it to FrameworkElementExtensions, which matches how static helper classes are usually named. I am not moving the methods onto another type, because that would change every call shape for no gain. The method names stay as they are, including the unclear ooj, so behaviour cannot change. The rename is only of the class.

Every caller that qualifies the method with the class name must be updated. Here, the TrySetStyle call in WorkspaceDialogs applies BodyTextBlockStyle to the "Query for" message. The others are the TrySetStyle call in the session log link code and the two ooj calls in the Prism view model. A search probably turns up any callers I have missed, and those still need a look. This is a compile-time rename, so no new test is needed beyond a clean build. Existing coverage should still show that the dialog message gets its body style when that key resolves, and that the text still shows when it does not.